The drag-offset code in CarouselScroll casts Screen.height to float in three places before dividing a mouse-position difference by it. The casts add noise without changing the result. I want them gone so the offset calculation reads more simply, while the carousel scrolls exactly as it does today on every resolution.

Each time the offset is computed, the difference between Input.mousePosition and clickPosition is a Vector3, and it is divided by Screen.height and then multiplied by scrollCoef. This happens once for the main drag and once in each side-switch branch, where isRightSide flips and offsetYmultCoef is applied. Vector3 only defines division by a float, so an int Screen.height is already promoted to float implicitly. The explicit (float) cast is therefore redundant, and dividing by Screen.height directly gives the same value. The comment about screen heights times scrollCoef stays accurate.

I drop the cast in all three places so they stay consistent, rather than tidying only the first one. I leave the duplicated formula in the two branches as it is, because pulling it into a helper would be a larger refactor than this cleanup needs. Nothing else depends on the cast. A test should only confirm that the offset for a fixed drag and screen height is unchanged, including the x-zeroing when calculateXOffset is false.